The procedure wrappers in the Horizons Manufacturing Suite dictionary each name the before/after attach types and the plain invoke option in their own way. Some use lowercase before/after, some Pre/Post, some InvokeBeforeOriginal/InvokeAfterOriginal, and some InvokeOptions.Default. They should all agree on a single set of names, so the wrappers stay consistent and match the shared base types.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors pass AttachType.before and AttachType.after to AddEventHandler. Invoke calls WrappedScript.Invoke with InvokeOptions.Default. The sibling wrappers are inconsistent: some use Pre/Post, others InvokeBeforeOriginal/InvokeAfterOriginal. The member names probably need to line up with one definition of these enums. I am settling on Before, After and None everywhere and not keeping aliases. Aliases would leave the drift in place and keep several spellings of the same thing. The meaning must not shift. Before must still run handlers ahead of the procedure body, so they see the caller's arguments. After must run handlers once the body has finished, so they see values it wrote back. None must behave as Default did for a plain call.

This procedure's parameters are all read-only, so nothing is copied back after the call. In other wrappers the copy-back guarded by IsAnchored stays as it is. The enum definitions and any other references still need a check, so that every wrapper compiles. A test should attach a handler to each event and confirm the ordering relative to the procedure body. It should also confirm that a plain Invoke still passes the arguments through unchanged.